The fullscreen setup in the device-preparation handler still sets presentation parameters that the newer graphics framework the project is moving to no longer has. The build breaks there. Fullscreen should keep working at the chosen display mode with multisampling off.

When the game goes fullscreen, the handler copies the chosen display mode's format, height and width into the back buffer parameters and sets IsFullScreen. It also sets FullScreenRefreshRateInHz from mode.RefreshRate, and turns multisampling off with MultiSampleType.None and MultiSampleQuality 0. The newer framework's PresentationParameters no longer exposes the refresh-rate field or the type/quality pair, so these lines stop compiling. The rest of the project is being ported at the same time, for example the input-state enum renames elsewhere.

I keep the format, size and fullscreen assignments as they are. I drop the refresh-rate assignment because there is no field to set it on, so the refresh rate is no longer chosen here. I express "no multisampling" through the single MultiSampleCount property, set to 0. I should probably check that mode.Format still fits BackBufferFormat's type under the new API. To test, I would start the game fullscreen and confirm three things: the device is created, the back buffer matches the selected mode's width and height, and no multisampling is applied.